Several helpers in the Windows Forms support layer break in a real program. Tooltips set on a form with a designer ToolTip cannot be read back, and forms with a null designer container are mishandled. The two open-form lists disagree. AddForm only finds forms inside the library. A control array member created by LoadCtl loses its Click handlers, keeps the source element's name and doubles its text. MsgBox with no title does not show the program's name. SendKeys always waits, and FindWindow passes its strings wrongly. Each should behave as its name and documentation promise.

I start with the tooltip pair. SetToolTipText takes the first entry from frm.GetContainer() and looks in its components for a ToolTip. When the designer's components field exists but is still null, that first entry is null, so the container is treated as absent even if a later entry is usable. I will take the first non-null entry instead. GetToolTipText only consults localToolTips, so a tip written to a form's designer ToolTip reads back as empty. It should use the same source SetToolTipText writes to: the designer ToolTip when one exists, and otherwise the per-form one. That way a get always matches the preceding set. The doc comment on GetToolTipText needs to say this.

Form tracking has two separate lists, one here and one in ApplicationFormState. A form shown through one helper is then missing from the other's Forms. I will make ControlHelper._openForms refer to ApplicationFormState._openForms. The list is created in one place, and both wrappers then see every add and close. ApplicationFormState's field has to be typed as System.Windows.Forms.Form so the shared reference type-checks. AddForm in both classes uses Assembly.GetExecutingAssembly(), which is this library, so a program's own form type name is never found. GetCallingAssembly is the right source. It is only reliable if the JIT does not inline the method into a caller inside the library, so both methods get NoInlining.

LoadCtl copies every serializable-typed property. On a TextBox that includes SelectedText, and setting it inserts text, so the copy ends up with its text twice. Properties whose SerializationVisibility is Hidden are ones the designer never persists, so I will skip them. That is a more general rule than listing SelectedText by name. The existing event copying only finds delegates kept in same-named fields. Control events like Click live in the Component's protected Events list, so I will read that property through reflection and call AddHandlers from the original's list into the copy's. Then the new element gets a name carrying its own index, made by replacing a trailing "_digits" suffix. A name without that suffix comes back unchanged, so such arrays still produce duplicate names. GetControlIndex probably reads the index from the name, which is why the rename matters.

MsgBox with a null Title should show the program's name. The only place where the calling assembly is the program is this public entry point, so I will resolve the title there with GetTitleFromAssembly(Assembly.GetCallingAssembly()), again under NoInlining. The existing blank-title handling stays after it. FindWindow is declared with ref string parameters, which marshals a pointer to a string pointer rather than the string the API expects. I will change the declaration and this call to pass by value. SendKeys calls SendWait in both branches, so wait=false still blocks. That branch should call Send.

Two things need care. GetCallingAssembly only gives the program's assembly when the program calls these methods directly, and NoInlining is the cheapest way to protect that. Copying the Events list shares the same delegate instances, which is what the user expects from a VB-style control array: one handler for all elements. The tooltip lookup must fall back to localToolTips only when no designer ToolTip exists. Otherwise a form could end up with two tips that disagree.

Tests should pin down the following:
- A button loaded into a control array fires the original's Click handler and reports its new index.
- A loaded TextBox keeps its text exactly once.
- A form built like designer code, with a components container holding a ToolTip, has the set text visible on that ToolTip and through GetToolTipText.
- A form whose components field is null returns the latest of two sets.
- MsgBox with a null title shows the test assembly's name.
- A shown form appears in both Forms collections.
- AddForm creates a form type that is defined in the test assembly.